When a log write fails partway, its resources are left open. A failing write to the log file leaves the StreamWriter undisposed, and a failing insert of an occurrence record into the database never closes the connection. Repeated failures can drain the connection pool and lock the file. Each log call should give back its file handle and connection whether it succeeds or throws.

The file logger opens a StreamWriter on localEArquivo, writes the separator, the timestamp and msgGravacao, then calls Dispose by hand. If any WriteLine throws, Dispose is skipped. The outer catch swallows the error, so the handle stays open until finalization, with nobody aware of it. A using block fixes this. Its disposal also flushes, so a successful write behaves as before, and the swallowing catch stays as it is. In the occurrence logger, ExecuteNonQuery runs and then FechaConexao is called after the inner block. When the insert throws, for example because a required parameter like the exception text is null, the exception escapes and the connection is never returned.

I move FechaConexao into a finally around ExecuteNonQuery. That way the connection closes on both paths, and the exception still reaches the caller, since there is no catch there. I want that behaviour kept. The pool test should add a failing GravaLogOcorrencia call inside its loop, which runs more times than the pool holds. It should assert that the call throws SqlException and that the established connection count stays within the range from the first round.